The desktop tests never use an accident's cost, action and witness grids, so entering, amending, viewing or deleting those details could break unnoticed. We want that whole path covered, checking both what the grids show and what is stored. The existing accident test should also name the screens it opens by their titles, not by internal form names.

The current accident test asserts "screens" as frmMPNL402|frmMPNL413. Those are internal form names, so I am changing the expectation to the screens' titles, "Accident Cost|Accident Witness". The driver probably needs to record captions for this. Nothing yet drives the detail grids, so I am adding a fact that runs a new "AccidentDetails" scenario. It creates an accident, adds a cost, an action and a witness through each grid's New, then edits the cost, views the witness and deletes the action.

The assertions check the grids and the database separately, because a grid can show a row that was never saved. The pinned values cover several edge cases:
- The cost reads back as "15.00" after entering "15", so the amount is formatted.
- The deleted action leaves an empty segment between the semicolons.
- The viewed witness name must be read-only.
- The stored check expects the amended cost and zero rows in PNLEMPAAT.

The date "10/01/2027" assumes a day-first culture, since the scenario builds it with ToShortDateString.